The symbol library window still uses the page tree and connector data through the old calls, so it no longer fits the reworked tree node and connector API. Removal in particular goes through a helper on the project, not through the project's page tree. The window should do every lookup, removal, insertion and parent search directly on the project's root page tree. Connector ids should be read and written through the connector's current data field. Deleting symbols, overwriting a symbol of the same name, cancelling the name dialog and drag-and-drop reordering must all behave as they do today.

The window keeps the open library as a project `_f117c_` whose page tree hangs off `_f117c_._f411e_`. Most operations already go through that root. Checking whether a node contains a circuit, finding a circuit's parent node with `_f2235_`, inserting with `_f3f23_`, and testing whether a node moves into the dragged node's former parent with `_f3f1d_` are all called on tree nodes. Removal is the odd one. In the overwrite path, the name-dialog cancel path and both branches of the drag-move code, the window calls `_f117c_._f3f1f_(...)` on the project. Only the delete loop calls `_f117c_._f411e_._f3f1f_` on the root.

The tree node type now carries its own set of operations, and the connector's id data sits behind a different field. So every one of these call sites has to move over. I don't want to keep a project-level removal wrapper alive just for this window. The folder watcher code in the project now removes a page with the node's own removal method on a folder node and uses its boolean result. Routing the window through the root node the same way gives one removal path for both. My plan is to call removal on `_f117c_._f411e_` everywhere the window removed via the project. The delete loop, the overwrite case, the dialog cancel and the two drag-move loops then all use the same call on the root.

The one thing I need to be sure of is that removal on the root finds a circuit that sits in a subfolder. The drag code inserts into whatever node `FindOwnerNode` returns, and the parent lookup on the root returns nested nodes. So removal from the root probably searches recursively, the way the old project helper must have done. I still need to check the tree node implementation before relying on it. If removal only touched direct children, moved circuits would end up in two places.

There are a few edge cases. In the overwrite path, the existing symbol is found by name through the root's lookup and passed straight to removal. If the lookup returns null, removal has to tolerate that. The existence check just before it makes this unlikely, but the null handling needs a look. The removal method returns a bool, and the window ignores it at these sites, which matches the old behaviour. In the delete loop, `deleted` is still set regardless and the file is deleted after the circuit leaves the tree. The containment checks at the top use the sub-tab's root `Parent`, and those only need the new method name.

For connectors, the id copy in both directions goes through `_f36a5_()` and then the connector's data field. Reading sets `_f2aa7_` and `description` from the first component with connector data. Writing pushes `_f2aa7_` back when it is positive. Only the field name changes. The other code that sets up single-pole connector data uses the same new field, so the two stay consistent.

A test should pin down these behaviours:
- Dragging one or several selected circuits onto a circuit in a nested folder leaves each circuit exactly once, directly before the drop target.
- Dropping into empty space moves the circuits to the owner node or the root.
- Overwriting an existing symbol name leaves a single symbol under that name.
- Cancelling the name dialog leaves no trace of the inserted circuit.
- A connector id survives a round trip of reading and writing back.